The line-crossing query builder can only describe its two zones and direction as the half-planes of a drawn line, because that choice is fixed when the formatters are built. We want related queries, for example crossings between other kinds of zones, to reuse the whole builder and its sections while supplying their own zone definition.

Right now CreateFormatters builds _lineFormatter straight from FormatterFactory.CreateLineFormatter, using the LineParameter found in Parameters. The later sections, probably including GetQueryForConstraintsSection, read the two zones and the direction through that formatter. A subclass that wants other zones would have to override all of CreateFormatters and repeat the velocity, size and colour-range formatter setup. That duplication is what I want to avoid. So I'm moving only the zone formatter's construction into a protected virtual method that returns IMqQueryConditionFormatter. By default it still returns the line formatter, so this builder's output should not change. I'm keeping the field name _lineFormatter to avoid touching the sections that use it, even though it may now hold something other than a line.

One edge case: the method runs inside CreateFormatters, which is itself an override. An overriding subclass must not depend on its own state that isn't set up yet when this is called. The new subclasses that override the method are being added elsewhere.

Tests should confirm two things. First, the base builder's generated query is unchanged. Second, a subclass's zone formatter is the one the constraint section actually uses.